When the server refuses a new line on a notification, for example with "Notificarea este validata si nu mai poate fi modificata", the error message appears but the refused line stays in the ledger grid. Printing then stays available for data that was never saved. The grid should return to what the server actually holds.

In the notification form, the non-success branch and the exception handler both clear `UseWaitCursor` and call `dRV.CancelEdit()`, plus `dRV_Mirror.CancelEdit()` in the second save path, before showing the error. By that point the row view's edit has probably already been ended, so `CancelEdit` does nothing and the added row stays in the table and in `dGV_GeneralLedger`. Calling `RejectChanges()` on the underlying rows, `dR` and `dR_Mirror`, works from the row's state instead. An added row leaves the table, and a modified one goes back to its original values, which is the rollback I want in both paths. The mirror row has to be rolled back with the main one so the two tables stay in step.

The existing RO-DU-001 test should pin this down. After the refusal it should assert that the grid and `GL(g)` both have zero rows and that `b_Tiparire` is disabled. Waiting on `!g.UseWaitCursor` probably fires too early, because the cursor is cleared before the rollback and the message box run. So the test should wait until `Application.OpenForms.Count` is back to 3 and then pump messages. I still need to check that the print button's enabled state follows the row count.